Moving a prop that has a pipe ending in an intermediate pipe sphere leaves that sphere behind, unconnected, in the world. Disconnecting a pipe directly removes such a sphere, so moving should clean it up the same way, still without an Obtainium refund. Deleting a prop must also stay correct when the prop being deleted is itself a pipe sphere that gets freed while it is being disconnected.

When a prop moves, the move handler walks each node and connection point and calls NodeLogic.disconnect. That breaks the link but does nothing to the prop on the other end, so an intermediate pipe sphere that was only held by this connection is left orphaned. I need the far end before disconnecting, because connectedTo is probably cleared afterwards. So I fetch it with world.tryGet first, disconnect, and then call garbageCollectUnusedIntermediatePipeNode on the prop that owns the other point's node. I don't switch to the local disconnect helper. The move should not refund anything, and refunds are DisconnectPipe's job. I still need to check whether that helper refunds.

In deleteProp the local disconnect probably already does this collection. If the prop being deleted is an intermediate pipe sphere, that can free the prop itself partway through the loop. After that, reading prop->nodeCount or calling removeNode would touch freed data. I take the prop's handle up front and return as soon as tryGet on it gives null. The test moves a FoamGen that has a second pipe to a sphere at (6,0). It asserts both pipe ends are disconnected, the sphere is gone, the FoamGen sits at its new place, and Obtainium is still 0.